In the premises control, clicking the Lkl_04 link next to the fire resistance choice opens the information window with the wrong title. It should show the special-risk zones title ("Zonas de riesgo especial" in Spanish), so users know which table they are reading.

Lkl_04_LinkClicked builds a Form_Informacion_Rtf that stays open until closed. It sets titulo_formulario from cargar_mensaxe(478, _idioma) and copies that into Titulo. The comment there says "Zona de risco especial", but message 478 does not hold that title, so both the window caption and the heading are wrong. The RTF content is picked separately from a resource name plus the language's RTF extension, so the table itself is probably fine. Only the message id is at fault.

The fix is to pass the message id whose text is the special-risk zones title, 224. That is better than hard-coding the string, because cargar_mensaxe keeps the title translated for every language. I should check that 224 holds this text in all the language tables, and that no other link reuses 478 by mistake. A test should open the locais form, click Lkl_04, and grab the titulo_formulario of any open Form_Informacion_Rtf. Since the window may block, a timer should collect the titles while the click runs. The test then asserts that "Zonas de riesgo especial" is among them.